East-west positions in the AR camera's GPS-to-world conversion come out too large away from the equator. At a latitude around 37.775°, a 0.001° longitude step lands about 111 m along world x when it should be about 88 m. Placed objects then drift and stretch sideways. The x axis should shrink with the cosine of the device's real calibrated latitude, so east-west and north-south distances match.

The projection in `AndroidCamera` builds world x as 6371000 × cos(degToRad × result.y) × sin(degToRad × result.x). The nearby comment says result.y holds a latitude difference from `conversionCoord`, not the latitude itself. Near the origin that difference is close to zero, so the cosine is almost 1 and the east-west scale acts as if the device were on the equator. The north-south line that follows already uses the full calibrated latitude, lastData.latitude + calibrateVal.y, so the two axes disagree by a factor of cos(latitude).

I'll take the cosine of that same calibrated latitude. That matches the z computation and doesn't depend on result.y, which the next line overwrites anyway. The origin latitude, conversionCoord.y, would also be a reasonable choice. Using the live latitude keeps this consistent with the line below it, and the two barely differ over the short distances involved. I'll update the explanatory comment so its worked figure shows roughly 88 m at 37.775°.

At the equator nothing changes. Toward the poles the x scale correctly heads toward zero. Anything elsewhere that was tuned to the old, wider x scale probably needs a look.

A test should set a latitude near 37.775 and a 0.001° longitude offset, then check that x comes out near 88 m. It should also check that an equatorial latitude still gives about 111 m. That needs a way to feed in location data rather than reading `Input.location` live.